Two test classes each carry their own copy of the join-the-recommended-alliance step, and one of them also has a private way back from the world map to the city. The copies have already drifted: one closes the Alliance window, the other waits for it to open. Any test should be able to use these steps from the shared game helper, with a single definition of each.

The shared test helper already offers LeaveTheAlliance, but joining is not there. The world-map tests have JoinIronWolves. It opens AllianceRecommend, broadcasts action_join_alliance_btn, waits up to 10 seconds for alliance id 3001, and then closes Alliance. The alliance tests have JoinTheFirstRecommendedAlliance, which does the same join and then waits for Alliance_uiwindow to open. BackToTheCity lives only in the world-map tests. It closes MarchSelect, WorldmapTile and Error, switches to the main scene, waits for FreeMap with Main open and no Cloud, and then runs 60 frames.

I am moving one join into the helper, the version that waits for the Alliance window, because the alliance tests depend on that window being open. The world-map test that used JoinIronWolves will close Alliance itself right after the call. Its behaviour stays the same, except that it now also waits for the window to appear first. BackToTheCity moves over unchanged, using the helper's own Close. Every caller switches to m_game.BackToTheCity and m_game.JoinTheFirstRecommendedAlliance, and the old copies are deleted. The existing tests themselves should confirm that the join still lands on 3001 and still shows the Alliance window.